The shared singleton base classes (Singleton<T>, SingletonUnity<T>, SingletonDontDestoryUnity<T>) expose their accessors under unclear names: Prop_0 for the instance and Boolean_0 for whether one exists. Every manager call site, such as NodeManager, AchievementManager, PerformanceManager and SpecialLevelManager, reads as Prop_0, which hides intent and makes guard checks like the one in EndLevel hard to read. I want these accessors to carry plain names, Instance and Exists, across the whole project, with game behaviour left exactly as it is. This matters because nearly every manager interaction goes through them.

Today every manager in LevelManager is reached through one of the generic singleton bases. Examples are NodeManager for node lookups, AnimalFactroy for spawning, AchievementManager for organ-hit achievements, PerformanceManager for the fill count, and PlayerCamera, GameHelperManager and SpecialLevelManager for level start and end. The accessor that returns the live object is called Prop_0. The presence check is called Boolean_0, and EndLevel uses it to decide whether there is a SpecialLevelManager game object to destroy. Neither name says what it returns. A reader of `Singleton<NodeManager>.Prop_0.GetLevelNodes(...)` has to know the convention already, and `if (SingletonUnity<SpecialLevelManager>.Boolean_0)` reads like an arbitrary flag rather than "is there an instance".

The fix is a pure rename. Prop_0 becomes Instance and Boolean_0 becomes Exists on all three base classes. I will not add new members that forward to the old ones. Keeping both names would leave two spellings for the same thing and invite new code to keep using the unclear one. Wrapping each manager in a static facade is also out, since it would duplicate the singletons. A straight rename leaves a single meaning at each call site, and the compiler flags every site I miss.

Behaviour must not move. Whatever Prop_0 does now (probably lazy creation or lookup, depending on the base) is what Instance must do, and Boolean_0's logic must carry over to Exists unchanged. That matters most at the guards. EndLevel should still destroy the SpecialLevelManager only when one is present. GameManger.Awake still checks `Exists && this != null`, so a duplicate destroyed by base.Awake does not start up again. If the old Boolean_0 avoided creating an instance, Exists must avoid it too. Otherwise EndLevel could create a SpecialLevelManager just to destroy it. I need to confirm this in the base class bodies as I rename them.

The rename spans far more than this file. The base class definitions need their properties renamed. GameManger, PlayerCamera and SpecialLevelManager all call Prop_0 and Boolean_0 heavily, including chained uses like `SingletonDontDestoryUnity<GameManger>.Instance.Player_0.mWeaponTableData`, and other scripts probably do as well. Any scene or prefab code that reaches these through reflection or strings still needs a look, because the compiler won't catch that. Within LevelManager, the touched spots are EndLevel, GetAnimalFillCount, GetNodesLand, the game-end check, both spawning routines, the achievement block, the CreateAnim calls, level init, and the level-time check. The surrounding logic stays as it is, including the early return when CreateAnim yields null and the fill-count top-up.

I am deliberately leaving the other odd names alone, such as SingletonDontDestoryUnity, AnimalFactroy, LevelManager_0 and Player_0. Renaming those is a separate and larger change. Mixing it in would make this one harder to verify as behaviour-neutral.

For verification, the key check is that the project builds with no remaining references to Prop_0 or Boolean_0 on the singleton bases. For runtime, a test should pin down three things. Starting a Hunt_Mode level still initialises nodes, positions the camera and spawns animals. Starting a wave level still calls SpecialLevelManagerInit. EndLevel with no SpecialLevelManager present does nothing and creates nothing, while with one present it destroys its game object. A check that Exists is false before first access and true after would catch any logic drift in the rename.